Opening a password-protected PDF with no password, or with the wrong one, fails with PdfPig's own encryption exception instead of our password error. Callers should get the same incorrect-password error everywhere, so they can prompt the user to re-enter the password rather than treat it as a generic failure.

Right now the page search calls PdfDocument.Open(browsePath.value, options) straight inside a using statement. It sets options.Password only when a password is supplied. If the file is encrypted and the password is missing or wrong, PdfPig throws PdfDocumentEncryptedException, and that escapes raw to the caller. I want that case to surface as IncorrectPDFPasswordException, carrying the original message. I'll open the document into a local inside a try, catch only PdfDocumentEncryptedException, and then wrap the local in using (document). That way the catch covers only the open call and not the page loop, and disposal behaves as before.

The other processing method gets the matching catch, placed ahead of its general Exception handler so that handler doesn't swallow it. Both files need the UglyToad.PdfPig.Exceptions import. Tests should open an encrypted PDF once with no password and once with a wrong password, expecting IncorrectPDFPasswordException each time. They should also confirm that the correct password still opens the file and finds the page.